When the mobile web view behaviour already exists, the web view wrapper never gets its load-completed or native-closed notifications, so callers wait forever for page loads or close events. Every wrapper should receive both events, whether or not it created the behaviour.

The setup code attaches a MobileWebViewBehaviour to webViewRoot and calls Initialzie on it, but only inside the block that creates the behaviour. The subscriptions to OnLoadCompleted and OnNativeClosed sit in that same block. When that branch is skipped because a behaviour already exists, this object never hooks up HandleMobileWebViewBehaviour_OnLoadCompleted or HandleMobileWebViewBehaviour_OnNativeClosed. So any wrapper after the first one is deaf to both events.

The fix is to keep creation and Initialzie inside the block and move the two subscriptions after it, so they run on every pass. I won't re-initialise an existing behaviour, since one-time setup belongs only where it is created. If this method can run twice on the same instance, the handlers would be added twice. That, and whether there is a matching unsubscribe on teardown, still needs a look. A test should build a second wrapper while the behaviour already exists, then check that it receives both a load-completed and a native-closed callback.